The LoggerInfoHandler constructor misspells its second parameter as "loggerArchiveDirecory". It should read loggerArchiveDirectory, matching the field it sets. This is part of a wider pass that makes names in the handlers consistent and readable.

The constructor takes loggerBaseFilePath and a parameter spelled loggerArchiveDirecory. It assigns that parameter to m_loggerArchiveDirectory and logs both paths at debug level. The behaviour is correct, but the typo stands out next to the correctly spelled field. It also shows up anywhere callers pass arguments by name. I am renaming the parameter and its one use in the assignment. A wider refactor of this class is not needed. The same tidy-up is going through the other handlers, with renames such as dict to disks and userPaths1 to userDirPaths.

I am leaving the log message text alone, including "Arhchive". That string is separate from the parameter name and could be cleaned up on its own later. Positional calls are unaffected. Any call site that uses a named argument with the old spelling would stop compiling, so I still need to search for that. No behaviour changes, so a build is enough to confirm this, and no new test is needed.